The workbook job tests cover too little and can hang. The task menu, the sheet's task button and a copy task that sends data by file to a closed receiving workbook have no tests at all. A workbook that is saved, closed and reopened is never checked to see that it reads its sheet and area back. The export/import test only expects message boxes, so when the scenario dialog opens it waits for a person. The tests should cover these jobs. Any unexpected modal window should fail a test instead of blocking the run.

Today `Answering` watches only for visible forms whose type is `MessageBoxForm`, answers them and records "caption|text". Any other modal window that opens during the action is never touched, so the test sits there until someone closes it. `WithVersion` builds a model with one workbook, one area and a single measure, SALES. `ModelWorkbook` then creates only the workbook whose identifier is BOOK. Because of that, nothing in the fixture can hold a task or a second workbook for a copy to reach, and the Job28 test can only check that an empty exchange folder gives "Нет поступления данных".

The export and import buttons on a results storage ask for a scenario in `ScenariosDlg`. That choice belongs to a person, and I don't want the test to pick one. So `Answering` will handle every visible modal form. Message boxes still get the requested answer. Any other window is cancelled and recorded as "window " plus its type name. An unexpected dialog then shows up as a readable failure instead of a hang, and the Job31_32 test can state the real behaviour: the scenario window opens, it is cancelled, and "Произведена отмена операции!" follows, for both export and import. The old expectation that the value 12.5 makes a round trip cannot hold without a chosen scenario.

For the new jobs the fixture has to grow, and it should build things the way the navigator does. I'll add optional `task` and `copy` parameters to `WithVersion`. A local helper adds measures to any area, and each area gets two (SALES/COSTS, SALES2/COSTS2). `task` creates "Выгрузка продаж", a file export whose properties, measure mapping and the sheet's RunList are set through the registered operations. `copy` creates BOOK2/SHEET2/AREA2 and "Передача продаж", an offline copy profile from SALES to SALES2. `Run` moves up beside the fixture so both can use it. `ModelWorkbook` will create every workbook in the model, and the copy test therefore expects BOOK2_1 to be the active one.

Some edge cases. The output path is put into a JSON string, so backslashes become forward slashes. The CSV value is written in the add-in's culture, so I compare it with `12.5.ToString()`. An area with fewer than five dictionaries on an axis probably breaks the export. The flattening in the DraroTro area code indexes `AxisX.Dics[1..4]` unconditionally, so those positions need to become -1, matching Data_XHead and Data_YHead. The panel-hosting helper also needs to skip a disposed `ModelPanel2`, and the AI tests should set their profile on each call rather than only on the first. Both probably matter once more tests run together in one process.

The tests should pin down four things. The task menu lists exactly "Выгрузка продаж", and clicking it reports "Задание выполнено" naming "BOOK : SHEET" and writes SALES with its value. The sheet task button is off on the first sheet and on on SHEET, and running it reports "Задание листа выполнено" and creates the file. The copy to a closed BOOK2 leaves one file in the exchange folder, named after BOOK2_1, whose sender data holds 12.5. After the Job17 workbook is closed, `ActiveWrkBook.WrkBook` is null. When it is reopened, it shows "План 2027" and an area with two X positions, one for each measure.

The old exchange-folder test goes away. The copy test now covers the sending side of that exchange.